On the third-party registration form, saving a new third party calls ApiGeneral.GuardarCliente directly from the save handler, while the edit path and the form's loaders each use a private helper. The new-third-party save should follow the same pattern, with no change in behavior.

Today the save handler shows the "Guardando Datos..." overlay and runs ApiGeneral.GuardarCliente(Cliente) in Task.Run. It removes the overlay before either branch, so the overlay never covers an error message, and then checks the response. Editing a third party already goes through its own private helper, and loading establishments, contacts and relations now does too. This one call is not the only one left pointing straight at ApiGeneral; saving a withholding still calls ApiGeneral.GuardarClientesRetencion directly.

I will add a small private function to this partial file. It takes the Cliente, returns the ApiResponse from GuardarCliente unchanged, and gets a short summary noting that it uses SetCliente. SetCliente stores new and existing records alike, so I could reuse the edit helper. I prefer a name that says "save a new one", because it keeps the handler readable.

The return type stays ApiResponse, so the code after the Await needs no changes. The helper runs on the worker thread, so it must touch nothing on the UI. A test should check three things: a new third party is still posted through GuardarCliente, the overlay is gone before any error is shown, and the OK and error branches behave as before.